The Home picker on the test form model names only Town.Title. It does not say which member supplies each option's value, so the picker's output depends on defaults and is not pinned. The test model should state that both the shown text and the value come from Town.Title.

The test model in Elravan.Tests.Forms declares Home with the Picker attribute, passing true and nameof(Town.Title). That names one Town member. Whatever the attribute does for the second role, probably the member used as each option's value, is left to a default or fails to bind. I want the fixture to state both roles, so I pass nameof(Town.Title) again as the third argument. The option text and value then both come from Town.Title.

I still need to confirm that the Picker attribute has a constructor taking this third string and that it means the value member. The nearby AutoComplete usage takes more positional arguments, which fits a constructor with several parameters. Tests that render or bind Home should pin down that each option's value equals the town's Title. They should also check that posting a title selects the matching Town.